The not-enough-resources panel quotes the wrong gem price for missing materials. It reads a conversion category that is not the default gem conversion in the item conversion data, and its total is off when several items are missing. The quoted and charged gems should equal the sum, per missing item, of its default conversion rate times the missing amount.

For each missing item, the code looks through the item's ConversionCategories for ConversionCategoryIdentifier.MISSING_MATERIALS. That enum value no longer matches the categories in the conversion data. The gem conversion now lives in the default category, which is 4, so I match on that instead. The market stall (coins, 3) and the premium shop (5) use their own categories, and other code handles those.

The running total is also fragile. The code takes the first-run branch whenever purchaseCurrency.Value <= 1. A cheap first item, worth 0 or 1 gems, therefore triggers the branch again on a later item and rebuilds the tuple. That branch also seeds Value with this item's cost, and the cumulative step that follows probably adds the same cost again. I will detect the first item with purchaseTargets.Count == 1, since the target has just been added, and seed Value at 0 with the discovered ToId. The cumulative step then counts each item exactly once.

The test should use two different missing items. It should check that the cost label equals the sum of (int)(rate × missing) under the default category. It should also check that every required count and the gem balance are right after the purchase.